The stock journal form's grid column indexes (QtyOut, FreeIn, PRate, NetAmt, TPer and the rest) are declared in this part of the form, and probably also in another part of the same partial class, which breaks the build. They should be declared once, so the form compiles and its grid keeps exactly the same column layout in SetWindow and LoadData.

This part of frmStockJournal declares public integer constants for the grid columns from QtyOut = 7 through TPer = 29. DisPer starts at 17, and slot 16 (Gross Amount) has no name. The doc comment says SetWindow and LoadData share these constants, while columns 1 to 6 and 16 are used as bare numbers. Since frmStockJournal is a partial class, my guess is that another part of it holds the same names. Two declarations of one member in a partial type are a compile error, and that fits the other cleanup going on, such as the new shared classes and enums and fully qualifying the ComboBox type in frmFullPOS. Before I settle it, I still need to confirm where the surviving declarations live.

The fix is to remove this block and keep the one copy elsewhere, rather than rename either copy. Renaming would force every use to pick a name. I will not renumber anything. Before deleting, I have to check that the remaining copy has the same values for every name, because a mismatch would quietly move data into the wrong grid column. The numbered literals for columns 1 to 6 and 16 are not touched. A check should make sure the form compiles and that a loaded journal puts Qty Out, the rates, tax, net amount and TPer in the same columns as before.